The menu script hard-codes the money preference key and the leaderboard id as string literals, which can drift from the values used elsewhere in the game. The balance seeding and the leaderboard display should use the shared definitions so they always stay in agreement.

Right now MenuManager seeds the balance with 250000 coins on first run. It does this by checking and writing the literal key "GameMoneyForSlot". ShowLeaderboard assigns the literal "com.slot.credit" to the leaderboard id, and a comment next to it says this id must match LeaderboardID. That comment only records a manual promise, and nothing enforces it. If the shared key or the LeaderboardID field ever changes, the menu seeds one key while other code reads another, or it opens the wrong board.

I'll use CONSTANT.GAME_MONEY_STRING in both the HasKey and SetInt calls, and assign LeaderboardID directly. The comment then has no purpose, so I'll drop it. One thing to check: CONSTANT.GAME_MONEY_STRING probably has to equal "GameMoneyForSlot", or existing players will be seeded a fresh 250000 under a new key. A test should confirm that a first run stores 250000 under the shared key and that a second run leaves it untouched.